The game code and its tests lean on namespaces that the build imports implicitly, such as System, System.IO and System.Linq. A compiler that adds no implicit imports, probably Unity's own, rejects them. Every file should name the namespaces it actually uses, so the code builds the same way with or without implicit imports.

Today StartingAreaScene's wall helper writes MathF.Atan2 as if System were already imported, and the entry program reads from Console.In the same way. Neither file brings System in itself. That only works while the project supplies global usings. Once those are turned off for the build, these lines stop compiling, and so do the tests and the host that use File, List, LINQ and similar names. The cause is the reliance itself: the files never said what they use.

In the scene file and the entry program I qualify the single use as System.MathF and System.Console instead of adding a using System. The scene file already uses UnityEngine, and importing System next to it probably makes names like Object and Random ambiguous. Mathf from UnityEngine stays as it is. The test files and the host use System types heavily, so there I add explicit usings for System, System.Collections.Generic, System.IO and System.Linq where each is needed. Other files probably need the same look. The test to pin down is simply that everything builds and the existing tests pass with implicit usings disabled.